Several settings tests for the categories backend skip the controls a user actually touches. They push the visuals-panel state directly, initialise the theme panel by hand, and switch ring-in mode by calling a method. So a disconnected Visuals button, a theme thumbnail that never refreshes, or a ring-in mode dropdown that ignores or misreports the saved setting would all go unnoticed. The tests should drive these features through their on-screen controls: the button that opens the theme picker, the picker's thumbnail, and the ring-in mode dropdown. A break in that wiring should then fail a test.

Right now the theme test loads the categories backend scene and calls `Backend.StateManager.PushState(Backend.State.VisualsPanel)`. It then finds the `VisualThemeSelectorPanel` and calls `panel.Initialize(panel)` itself before running five frames. The ring-in test calls `ringIns.SetTeamEditMode(false)` directly. Because of that, nothing checks that the Visuals button opens the panel, that the panel fills itself in when it appears, or that the ring-in dropdown is connected at all. Those connections are exactly what a user depends on.

For the theme panel, I'll find the object named "VisualsButton" and send it a pointer click with a `PointerEventData(null)`, the way the board tests already click preview tiles. I'll then run six frames so the state change and the panel's own setup can happen, and drop the manual `Initialize` call. The existing checks on the button list stay as they are. After choosing the custom "Neon" theme, I want to be sure the picker's thumbnail shows it. After one frame, the `Image` on "ThemePickerThumbnail" should hold the same sprite as `buttons[1].thumbnailImage`. I'm using `Assert.Same` there because the thumbnail should reuse that exact sprite, not load a similar copy.

For ring-in mode, I'll find the `TMP_Dropdown` on "RingInMode" and set its value to 1. Then `teamRingInActive` should be false, as it was after the direct call. Going by the existing assertions, index 1 probably means player mode and 0 means team mode. The reverse direction also needs checking: when the saved data changes, the dropdown should show it the next time it appears. So I'll set `teamRingInActive` back to true, turn the dropdown's object off and on again, and expect its value to be 0. That tests the show-on-enable sync without depending on any particular method name.

One catch is that `GameObject.Find` only returns active objects. "VisualsButton", "ThemePickerThumbnail" and "RingInMode" have to exist under those names and be active at the moment of each lookup. I need to check that the scene matches; if it doesn't, the scene needs fixing, not the test.